The FangXinQian integration hard-codes its API paths as string literals scattered across providers, services and the orchestrator. Examples are "/template/v1/pdf", "/seal/v1/personal" and "/auth/v1/token", and some, such as "/evidence/v1/full/fetch", appear in more than one place. We want every endpoint path defined once in a shared place, so paths stay consistent and a change to the API touches a single spot.

The template provider picks an upload endpoint from input.MetaType. A value of 2 goes to "/template/v1/docx", 3 goes to "/template/v1/img2Pdf", and anything else falls through to "/template/v1/pdf", each with its matching request type. The seal provider, evidence provider, sign-flow provider, token service and sign orchestrator do the same thing with their own inline literals. "/contract/v1/port/sign" is used twice in the sign-flow provider, and "/evidence/v1/full/fetch" shows up in both the evidence and sign-flow providers, so a typo or a version bump could easily drift between call sites.

I'm adding a constants class in a new Constants namespace, with nested Contract and Auth groups that mirror the two client methods, ContractPostAsync and AuthPostAsync. I'd rather have compile-time constants than put paths in the options, because these are fixed by the vendor API, not by deployment. Each file then takes a using for the new namespace and swaps its literal for the named constant. The MetaType branching and its fallback stay the same. The token path still gets appended after AuthUrl.TrimEnd('/'), so the constant has to keep its leading slash. A test should assert that each constant equals the literal it replaces, so no request silently changes its URL.